The hand-written table adapters for the adrfu dataset cover only part of what the application asks for. Callers need to load the ONU, Safety and Security rows that belong to non-deleted ONU entries. They need to fetch a single company, research document, exemption document or sheet document by its GUID. They need the most recent non-deleted exemption and sheet documents. The version table also needs an adapter. Several of these tables have no adapter class at all, so screens such as the archive and the document lists cannot be filled. Every table should be reachable through the same base adapter.

The file defines a generic base, adrfuTableAdapterBase(Of TTable), and a few concrete adapters. Each concrete adapter overrides TableName and exposes FillBy... methods built on proFill, which takes an optional WHERE fragment and parameter name/value pairs. ONUTableAdapter already has FillByIDAlsoDeleted, and SafetyTableAdapter and fraBLOBTableAdapter have FillByID and FillByGUID. What is missing is a way to exclude soft-deleted data. There are also no adapter classes for Security, Azienda, docRicerca, docEsenzione, docScheda and fraVersione, which the rest of the project probably expects to instantiate.

Soft deletion in this schema is the Stato column holding 'DEL', with NULL meaning active. That means any "existing" filter has to be written as "Stato IS NULL OR Stato <> 'DEL'". A plain "<> 'DEL'" would drop the NULL rows under SQL's three-valued logic. For ONU itself this goes straight into proFill as a new FillByExisting. Safety and Security are keyed by the ONU ID and are filtered on the parent's state, not their own. So I need a subquery, "[ID] IN (SELECT [ID] FROM [ONU] WHERE ...)". Both adapters need the same expression, so I put it once in the base class as a protected constant, cExistingONU, instead of duplicating the string. A join would need a different SELECT shape than proFill builds, and an IN subquery fits the existing WHERE-fragment contract.

The "recent documents" requirement doesn't fit proFill. proFill builds the WHERE clause but, as far as its use here shows, offers no TOP or ORDER BY. I'd rather not widen proFill's signature for two callers. Instead I add a protected proFillRecent in the base. It runs "SELECT TOP 10 * FROM [TableName] WHERE not-deleted ORDER BY [dtDoc] DESC" on the adapter's Connection. It honours ClearBeforeFill the same way the other fills presumably do, and disposes both the command and the adapter. docEsenzione and docScheda expose it as FillByRecenti. The method assumes the table has both Stato and dtDoc columns. I need to confirm that against those two tables' schemas, and only call it from adapters that do have them. TableName is concatenated into the statement. That is acceptable only because it comes from the TableName overrides, not from callers.

The new adapter classes follow the existing pattern exactly: inherit the base with the matching typed DataTable and override TableName. Azienda, docRicerca, docEsenzione and docScheda each get FillByGUID through proFill with an @GUID parameter, like fraBLOB. Security gets FillByExisting only. fraVersione gets just the TableName override, since the inherited fill and update members presumably cover its needs. Each typed DataTable has to exist in adrfuDataSet, and I should check that it does.

Edge cases include rows with NULL Stato, which must count as existing. Safety or Security rows whose ONU is deleted must be excluded even when their own data looks live, and orphans with no ONU row are excluded by the IN. The TOP 10 cut means ties on dtDoc give an arbitrary choice at the boundary. NULL dtDoc values sort last under DESC in SQL Server, so they only show up when there are fewer than ten dated documents.

Tests should cover several cases. One: an ONU with Stato NULL and another with 'DEL', checking that FillByExisting returns only the first and that Safety/Security follow the parent. Two: FillByGUID returns exactly one row for a known GUID and none for Guid.Empty. Three: FillByRecenti returns at most ten rows, none deleted, ordered by dtDoc descending, and clears the table first when ClearBeforeFill is set.